World generation can break or hang when biomes run out of usable location presets. If a biome's presets are all unique and have already spawned, picking a location for the next chunk never finishes, so a non-predefined world where a unique preset fills the first chunk never completes. Loading a saved chunk with an empty biome name fails before the chunk can be handled, and loaded chunks also do not restore their free-roaming characters container. Chunks with nothing left to place should simply stay without a location. Saves should load cleanly either way.

In the spawn path, getLocationName picks a random preset from biome.locationPresets and recurses until one passes its random check and, if unique, has not yet spawned. Nothing limits the depth, so once every preset is unique and spawned it recurses forever. I add a guard at the top: if no preset exists that is either non-unique or not yet spawned, return string.Empty. The spawn coroutine has to handle that result. Right after the name is resolved, an empty name starts OnSpawnLocation and yields break, so the chunk moves on without a location. I prefer this to a retry counter because retries would still fail sometimes at random. The check is exact: it returns empty only when no preset could ever pass. When some preset can pass, the random loop still ends up picking one.

When loading, the chunk data calls Resources.Load for "BiomePresets/" + biomeName before it checks for an empty name. With an empty name that load probably returns something that is not a biome prefab, or null, and GetComponent then throws. I wrap the load in the same IsNullOrEmpty test, so an empty name skips it and only disables the collider, which the following block already does. Also, the loadingGame branch looks up Locations, Stuff and Ground but never CharactersFreeRoaming, so I find that container by name too. Its name has to match the one used when the container was created, or Find returns null.

For testing, I need a small world with predefinedGrid off and forest_hut_01 marked unique. Generation must finish with exactly one forest_hut_01_done location, and the location markers must still line up. That exercises both the empty-name guard and the early exit. Other files change alongside this (the intro-finish check, collider bounds in registerToNodes, markers activating after generation), and the last two have their own test.